This diagram element no longer builds against the current measurement API: the unit type names it uses for metres and millimetres now appear in singular form. It needs to compile again and keep its sizing behaviour exactly as it is. The default footprint stays 0.75 m by 0.8 m. A millimetre size is still replaced on add, and a millimetre size is still switched to metres after a resize or move.

Today the element refers to MeasurementUnitType.Meters and MeasurementUnitType.Millimeters in three places. The constructor sets a 0.75 by 0.8 metre Size. OnAddToDiagram treats a millimetre size as not yet set up and replaces it with 0.5 by 0.75 metres before PositionConnectionPoints runs. The size/position handler calls SetUnitType to move a millimetre size to metres, so the add check does not later reset a user's size. The unit type enum now probably exposes singular members, Meter and Millimeter, so those plural references fail. The fix is a straight rename at each use. I could add a local alias or a wrapper that maps the old names, but that hides the real API and would need upkeep. A direct rename keeps the meaning of every comparison and every value unchanged.

Nothing about the numbers or conditions changes. SetUnitType still changes only the unit and not the values, as before. Many other elements use the same enum and need the same rename. Some of them compare against or set other unit names, such as SimUnit or Dimensionless, and those spots need a careful look rather than a blind substitution. A test should check three things: a new element reports 0.75 by 0.8 in metres; adding one whose size is in millimetres yields 0.5 by 0.75 metres; and after a resize, a millimetre size reports metres.